The diagram view can only show operations as clickable nodes. A schedule has no node type of its own, so it cannot appear with the same right-click menu or double-click behaviour. The computer an operation runs on also has no node to hang off that operation. I want schedules to open their properties and runbook from the diagram, just as operations do, but without a "Diagram View" entry, since a schedule has no diagram of its own. I also want a computer node that links from its operation. Operations must keep working exactly as they do now.

Right now DvOperation extends SbIconicNode and does everything itself. It holds an OperationData and builds a ContextMenuStrip in OnContextClick with three fixed items: Properties, Runbook and Diagram View. It has public handlers behind each item. Properties shows FrmOperation, Runbook shows FrmRunbook for ObjectTypes.Operation with the operation's name, and Diagram View asks diagramViewControl to diagram that operation. OnDoubleClick ends by calling the base, and probably routes to the properties handler before that.

A schedule needs almost the same node: the same menu, minus Diagram View, and the same double click. Copying DvOperation would duplicate the menu and double-click code, and the two copies would drift apart. A single class with an object-type switch would tangle OperationData and ScheduleData together. So I'll lift the menu and double-click handling into an abstract DvObjectNode derived from SbIconicNode. Properties_Command and Runbook_Command become abstract. DiagramView_Command becomes a virtual that does nothing. A protected virtual HasDiagram, false by default, decides whether the Diagram View item is added to the menu. DvOperation overrides HasDiagram to return true, so its menu stays exactly as it is now. Its handlers become overrides with unchanged bodies, and its constructor still sets expandable and stores the OperationData.

I prefer the HasDiagram flag to letting each subclass build its own menu. The menu's item order, images and placement at the click point then live in one place. The only difference between the kinds is whether that one entry appears. I also keep the handlers public, so nothing outside that may already call DvOperation's handlers breaks.

DvSchedule holds a ScheduleData. Its Properties opens FrmSchedule with the main window's tvMain and lvMain, sd.SchedName and null for the last argument. I need to confirm FrmSchedule's constructor takes those arguments and accepts a null there. Runbook opens FrmRunbook with ObjectTypes.Schedule and the schedule name. It never sets expandable, so it gets whatever SbIconicNode defaults to. That is probably right, because there is nothing to expand under a schedule. DvComputer is simpler. It has no menu or commands, so it derives straight from SbIconicNode. Its constructor only records the operation as fromObject, so the diagram can draw the link from the operation. I should check that SbIconicNode exposes fromObject to subclasses and that the diagram-building code uses it for links.

Other places still need changes. The code that builds the diagram probably creates nodes for schedules and computers somewhere, and it needs to create these new classes there. Any checks against DvOperation that really meant "a node with properties and a runbook" may want to test for DvObjectNode instead. The schedule form also has to exist and compile alongside this, since DvSchedule depends on it.

For tests, the important behaviour is the menu contents. An operation's menu should have Properties, Runbook and Diagram View in that order. A schedule's menu should have only Properties and Runbook. A double click on either should lead to that node's own properties form. The Runbook handlers should pass the right object type and name. A DvComputer should carry its operation as fromObject. Driving a GoView context click in a test may be awkward. The handlers are public, though, so the GUI test helpers can invoke them directly and answer any dialogs that appear.